The screen for the opened security box (13-03) carries its own copy of the tap handling that the 13-02 screen already has: Down goes back to "13" and the box switch can be pressed again. The two should behave identically and not drift apart when one is edited.

Right now TScreen_13_03 derives from TScreen_Base and repeats a full body. It has an empty Start and an Update that only calls base.Update. Its OnClick_Item maps "Down_Button" to TScreens.Instance.Open("13") and "SecurityBox" to TScreens.Instance.Switch_SecurityBox(). The doc comment does not say this is the same behaviour as 13-02, though the copy exists only to duplicate it. I could pull the shared switch into a helper on TScreen_Base, but only these two screens use it. Making 13-03 inherit from TScreen_13_02 and leaving the class empty is the smallest step, and it keeps one place to edit.

I still need to confirm that TScreen_13_02's OnClick_Item really handles exactly those two names and nothing extra that should not apply once the box is open. I also need to check that the class is not sealed, and that its Start and Update still run for the subclass. A test should pin down that in 13-03, tapping Down opens "13" and tapping SecurityBox calls Switch_SecurityBox, just as in 13-02.